The log action scroll view seems to skip or misplace the first log entry when loading. The last-shown-item index starts at 0, which looks like "the first item is already shown." Before anything has loaded it should read as "nothing shown yet," so the first entry is handled correctly.

Right now `_lastItemIndex` is set to 0 both in the field declaration and again in `Start`. The name suggests it holds the index of the last item already placed in the list. With 0 as the initial value, "nothing loaded" and "item 0 loaded" look the same. So any code that compares against it, or advances from it, probably treats the first entry as done. The result is that the first entry is skipped or the one after it is offset. I still need to look at where `_lastItemIndex` is read and incremented to confirm the exact effect. -1 is the usual sentinel for "no item yet," and then the next index, `_lastItemIndex + 1`, comes out as 0.

I'm changing both the field initializer and the reset in `Start` so they agree. `_indexOfCurrentlyPendingItem` stays at 0. I should check the places that use `_lastItemIndex` as a list or pool index, since -1 would be out of range if anything indexes with it before the first item arrives. A test should load a fresh view with a few entries. It should check that entry 0 appears first, that none are missing or duplicated, and that an empty load stays empty.